The destination calculation for teleport effects is hard to follow. The direction and offset values have names like num, num2 and num3, and the chosen target's centre is called centerPos2, so a reader has to trace every assignment to see which value is which. The position-based teleport dealer carries the same calculation with the same unclear names. Both places should read clearly, with names that say what each value means, so the rounding and direction logic can be checked and maintained. Teleport behaviour must stay exactly the same.

In TeleportDealer, the code takes the effect target's centre and the chosen target's centre and works out the x and z differences between them. If both differences are zero, the destination is the effect target's own centre. Otherwise moveDis is split across the two axes by each axis's share of the Manhattan distance. That value, in hundredths, is rounded by adding 30 if it is positive or subtracting 30 otherwise, divided by 100, and added to the target's centre. One temporary holds the x offset and is then reused for the z offset. All of this hides behind num, num2, num3 and centerPos2. I want dx, dz, offset and targetCenterPos, because those names match what the comments already describe, including the worked example of dx=3, dz=1, moveDis=400.

I am keeping this to a rename. The calculation repeats almost line for line in PosEffectTeleportDealer, which suggests pulling it into a shared helper. But the two dealers measure from different points: one from the effect target's centre to another unit's centre, the other from the caster to _targetPos. A helper would also change the call structure. A straight rename cannot change arithmetic, evaluation order or the reuse of the single offset variable. So I will rename both dealers the same way now and leave any consolidation for later.

Edge cases have to come through unchanged. That covers coincident centres, the non-positive branch (which also catches a zero offset when one axis difference is zero), and negative directions, where integer division truncates toward zero after the 30 is subtracted. Tests should pin the destination for the comment's example, a negative-direction case, a single-axis case and the coincident case, for both dealers. The pooled point list and its finally-block return are untouched.